Across the steel section design code, local variables carry names that hide what they hold. A critical buckling stress is called Pu, and axial demand and capacity are called My and Py. The IbeamSectionAISC constructor also builds a throwaway instance it never uses. This makes the AISC checks hard to review against the spec. Names should match the quantities they represent, and dead code should go, with results left unchanged.

In IbeamSectionAISC, the Qa routine divides Pn_flexBuckling_withSlenderElements(Lx, Ly, 1, 1) by A.v. That gives a stress, the buckling stress with Q = 1. The result is stored in a variable named Pu, which reads like a factored axial load. It then feeds root_EFy = sqrt(E / Pu) and the 1.49·sqrt(E/Fcr) web slenderness limit. Renaming it Fcr makes the line read like the spec. The parameterized constructor also creates a new IbeamSectionAISC() called shape and never touches it. That is only a wasted allocation, so I delete it. Nothing else in the constructor changes.

Sibling classes have the same problem: Ae holding a stress, My and Py holding axial demand and capacity, loop2 holding a trial stress. I rename those to Fcr, Pr and Pc, and sigtNext, keeping the arithmetic and conditions exactly as they are. One spot in the LTB code folds the inline mySq into an existing c term. That one needs a check that c equals ho/2·sqrt(Iy/Cw) for this shape. Tests should pin down Qa, Lr, and the H1-1 ratios for a few sections, before and after, so both the slender and non-slender web branches are shown to give identical numbers.